The test that checks the store's items are applied by their ids covers only the bottom HUD items list. Boosters bought from the boosters shop are applied through the same server call, but nothing tests that they send the right id. Extend the coverage so that applying a booster from its shop category sends that booster's id.

Today ItemsOfTheStoreAreAppliedByTheirIds opens the HUD bottom items, taps Apply on list entries, waits until the fake server has recorded two ApplyItem calls, and checks that the last InventoryItemId is "CardWood_10K". The boosters shop goes through the same ApplyItem path from a different UI flow. That flow opens the shop from the top HUD, then a category, then a boost item inside it. No test exercises it, so a regression in how boosters pass their id would go unnoticed.

I'd rather extend this test than write a new one. The run is already set up, and the call count just keeps growing, so I can wait for a third ApplyItem and check that the latest call carries "BoosterAgriculture1". I take that to be the first booster in the fake catalogue, but that still needs a check. The category path is long, so I keep it in a local constant built on the existing Pages prefix. Tapping OpenCategory first matters, because the items container is probably only filled once the category is expanded. The test needs a new name that says it covers boosters as well as items.